The selection-window drawing routine `sel_window_draw_sub` is hard to read because its locals have placeholder names such as `num`, `num2`, `num3`, `num4`, `array` and `array2`. These names say nothing about the layout kind, the row in `sel_btn_pos_tbl`, the window flags or the portrait markers they hold. The comments already explain their roles. Anyone changing button layout or touch areas has to trace each one by hand. The same applies to the bit mask in the draw loop that feeds `app.cptDrw`. The locals should get descriptive names. Behaviour must stay exactly the same.

`sel_window_draw_sub` draws either text buttons or portrait/icon buttons. It then registers touch areas through `sys_key_req`. Several locals control this. `num` records which layout was drawn so the touch rectangle matches it: 0 for text, 1 for a portrait row, 2 for a vertical list, 3 for face tiles. `num3` is the row index into `sel_btn_pos_tbl`: it starts at `sel_max - 1`, is forced to 10 for mode 5, and otherwise gets 5 added. `num4` is the window mode passed to `window_draw`, starting at 16 with 0x4000 ORed in for the selected entry. `array` is the five-slot list of "%P"/"%P0" markers, `num2` is how many of them are filled, and `array2` is the four-entry icon table.

The difficulty is purely in naming. The comments have to spell out what `num` and `num3` mean, and every `sel_btn_pos_tbl[num3, …]` access reads as an opaque index. I rename them to `layout_kind`, `mark_max`, `pos_row`, `mark_str_tbl`, `icon_tbl` and `win_mode`. Inside the branches, `num6`/`num7` become `face_ofx`/`face_ofy` for the centring offsets. `num8`/`num9` become `btn_top`/`btn_ht` for the text button's top and height. I also update the comments that mention `num` and `array2` so they use the new names.

In the later routine, `num` holds the bits returned by `cock_wrt`. It is used to clear those bits from the saved `cptDrw` before ORing the rest back into `app.cptDrw`. Calling it `drawn_bits` makes the existing comment's example easier to follow.

I keep the scope narrow on purpose. I could fold the duplicated `key_add == 0` branches into a single signed step, or compute `x + sel_btn_pos_tbl[pos_row, 0] + l * sel_btn_pos_tbl[pos_row, 2]` once per iteration. Either would change the control-flow shape and is easy to get subtly wrong, especially where branches differ in the y offset (170 versus 123) and height (46, 90 or 72). I also leave `num5` alone for now. Its meaning shifts mid-function from a percentage-like 100 to a variant index 0–3, and a single name would mislead more than help. `col_par` and `l` already read fine. Every expression, constant and branch stays the same, and only identifiers change.

The edge cases are about not accidentally changing behaviour. The locals all live inside their own methods, so the renames cannot clash with fields. I still need to check that no field named `layout_kind`, `pos_row` or similar exists in the partial class that the new local would shadow in a way that matters. Shadowing compiles, but it would confuse readers. The five-slot marker limit and the four-icon limit are unchanged by renaming, and their comments still describe them accurately.

Nothing outside these two methods should need to change, because only locals are renamed. To check it, I would build and compare behaviour on selection screens in each `ico_mode` (0, 2, 3, 4, 5, 6 and text). The same buttons should be drawn at the same positions with the same highlight. `sys_key_req` should register identical key codes and rectangles for both `key_add` directions. A test that captures the draw and key-request calls for a fixed input should produce identical output before and after. The same goes for the resulting `app.cptDrw` value in the second routine.